Misspelled identifiers are spread across the app: SingInAsync, SingInPackage, getPahtBigImage, getImageSourceFromBtyeArray, a local named responce, and others. They make the code harder to search and read. Correct the spellings everywhere they are declared and used, and leave behaviour exactly as it is.

In the change-password page, the second call to sendPackage stores its result in a local called responce. It then checks that result with IsNotResponseNullOrContainerNull and reads AffectedRows. The first call already uses the correct spelling, responseCurrentPassword, so renaming responce to response makes the two match. This rename is local to the method, so nothing outside it depends on the name.

The same kind of fix is needed elsewhere, and there the names are public. Login exposes SingInAsync, SingOutAsync and SingInPackage, and an Android service and the tests call Login.SingInPackage. General has getPahtBigImage and getTapGestureRecoginerOpenBrowser, and FileManager has getImageSourceFromBtyeArray. Each declaration has to be renamed together with every caller, or the build breaks. I should do it with the IDE's rename and not by hand. Reflection or string-based lookups probably don't use these names, but I still need to search for them. No tests change behaviour. The existing ones, such as OwnerSends, just need to compile against the new names and still pass.